When the player releases the aim below or level with the first ball, the ball flies in a direction different from the one the aiming arrow shows. Shots from low releases should follow the arrow exactly, so that what the player sees is where the ball goes.

Today, on release, I take `dir` from `GetNormalDir` between `GamePlayer.Instance.FirstBall` and the release point. If `dir.y` is 0.2 or less, I just overwrite `dir.y` with 0.2. That is a separate floor from the arrow's 15–165 degree clamp. It also leaves `x` untouched, so the vector is probably no longer unit length, and its angle matches neither the clamp nor the arrow. The result is a visible mismatch between aim and shot on low or sideways releases.

Rather than tune that floor to match, I reuse the arrow's own angle logic. I set `start_point` to `ball.transform.position` and `end_point` to `pos`, call `getAngle()`, and rotate `Vector3.up` by `-angle + 90`. The fired direction then follows whatever clamp `getAngle` applies. I should confirm that `ball` is the same anchor the arrow uses. Releases with `dir.y` above 0.2 are left as they are. A test should release below the first ball on each side and check that the launch direction equals the arrow's clamped angle.